In the new categories controller, local variables are still named as if they held activity data: the file path is `activityPath` and the deserialized result is `acts`. That is misleading in code that only handles categories. Rename them to match what they hold, with no change in behaviour, so the load and save code reads correctly.

`OnApplicationQuit` and `LoadCategories` each build a path from `Application.persistentDataPath` and `CATEGORIES_DATA_PATH`, but they store it in a local named `activityPath`. `DeXMLCategories` deserializes a `Categories` object into a local named `acts`. The names probably came from similar code that dealt with activities. Here they suggest the wrong data, and a reader could think the controller touches some other file. I'll rename them to `categoriesPath` and `categories`. The names are local to each method, so nothing outside needs to change. The related controllers are getting the same cleanup of unclear names.

Behaviour must not change. The path expression, the `File.Exists` check, the `XmlSerializer` use and the stream handling all stay as they are. A file that fails to deserialize still throws and leaves `Categories` unset, and the existing comment on that still holds. A rename has nothing new to test. An existing round trip, saving on quit and then loading, should still pass unchanged.